The shared test base class Partida carries a reflection helper for reading a script's private fields, and with it an import of System.Reflection. If no test relies on it any more, it is dead weight and invites brittle tests. Remove it so tests check only what the game exposes.

Partida gives the scene tests small static accessors: Objeto, Velocidad, Activo and Escena. It also has Campo<S>, which looks up a named instance field, public or non-public, on the S component of an object and reads its value through reflection. That is the only thing in the class that needs System.Reflection. A test built on Campo is tied to the private field names of the game scripts, so renaming a field breaks it even when behaviour stays the same. The other accessors already test through what can be observed: velocities, whether objects are active, and the active scene. So I am dropping Campo and the using with it instead of keeping it around just in case.

Before I do, I need to search the test project for any caller of Campo. It is probably unused, but if a call remains the build will fail, and that test should be changed to assert on something observable. At the same time I am rewording the header comments in the level and menu test files. They describe their content instead of numbering jobs. The project compiling and the existing tests still passing is the check.